The S-record loader reads the address of S5 records as four bytes, but in the Motorola S-record format an S5 record carries a two-byte count field, like S1 and S9. Files that contain an S5 record are therefore parsed wrongly. The loader should treat S5 with a two-byte address. The file readers should also close their files when loading finishes.

While parsing a record, the loader chooses a_btAddressByteCount from a_oParsedRecord.a_enType. S0, S1 and S9 get 2 bytes, S2 and S8 get 3, and S3, S5 and S7 get 4. S5 is in the wrong group. Its field is a 16-bit record count, so reading four bytes takes two data or checksum bytes as part of the address. That probably shifts the data and breaks the checksum or length checks that follow. The fix is to move S5 into the two-byte branch next to S0, S1 and S9 and take it out of the four-byte branch. The comment that lists the widths has to be changed to match. S6, a 24-bit count, is not in any branch and is still rejected, which I leave alone. I don't add a separate S5 case; putting it in the existing branches keeps the type-to-width mapping in one place.

In loadFile the StreamReader is never disposed, so the file stays locked. I make it a using declaration, and do the same for the readers and writers in the backup and application file classes. A test should load an S5 record and check that its two-byte count parses with a valid checksum, and that the file can be reopened after loading.